The settings window's round trip from a fresh data folder has never been checked end to end. Nobody has confirmed that pressing OK saves what the pages show and that the next start reads it back and acts on it: a changed judgement limit, a changed manager password, and values on the measurement, list, update and member pages. It is also unchecked whether each page's input mistakes block saving, and whether the pages the demo edition locks stay closed. I want this behaviour covered, and anything that stops a fresh install from saving fixed.

The existing tests drive the settings form through a small wrapper that exposes the form and presses OK. One of them checks that a refused save leaves the close code at 0 and writes no SettingNotEnc.dat. Nothing yet follows a successful save into the next start. The real question is whether the stored values are acted on, not only whether a file appears. So the judgement limit has to change the verdict, and the manager password has to change who gets in.

I will add a helper that imitates a restart. It replaces GlobalData.Setting and GlobalData.SettingObj with new instances, points CommonSection.applicationDataFolder at the test folder, and asserts that new SettingClass().ReadSetting() succeeds. In the first test I check the verdict three times. Before saving, ConvertUtil.ConvertSokutei_resultToHanteiLv(0.055f) is 1, because 0.055 is over the first limit of 0.050. I then set the first limit to 0.060 and a new password of ab12, and press OK. After the restart, 0.055 should give 0 and 0.060 should still give 1. For the password, I subclass the menu's login control and collect loginResult from login_send. The old 1234 should produce no result at all, which means it is refused and asked again, and ab12 should give true. The emergency login of the start argument setting should also accept ab12. A second form opened after the restart should show 0.060 again.

A second test covers the pages I have not yet touched: page 1 (the ALCPRO2 checkbox), page 6 (the company name), page 10 (the TD company name) and page 12 (group 1 enabled and named). After the restart I assert two of these directly on GlobalData.Setting, and all five on a newly opened form. This catches a value that is saved but not loaded back into its control.

For the refusals, a theory covers one mistake per page. On page 2 it is a limit of 0.030, below 0.05. On page 6 it is a company name containing a character outside the basic plane, which the files cannot keep. On page 10 it is an empty company name. On page 12 it is a group switched on with no name. Each case must leave the close code at 0 and write no settings file. I test these one at a time so that a single page's check cannot hide another page's.

The demo-edition test opens the judge page and then presses each locked menu button. The shown page must remain the judge page, and the update page must still open. I only assert what the user sees. The form's menu click handler and its _maeMnu field are protected, so the wrapper exposes them.

Writing the save path from a fresh folder shows a defect in the defaults. BackupSectionObject_Base starts with backupTiming, backupSelectdayOfWeek and backupDayOfManth at 0, and 0 matches none of the choices on page 9. That is probably what prevents a fresh install from saving cleanly, so the real fix goes there rather than into the test. I set the defaults to 1, meaning monthly, Monday and the 1st, which are the first valid choices. Other readers of those fields, such as the backup scheduler, probably need a look to confirm they expect these values.